The photo feature cannot be driven end to end through the UI in the test host: picking a gallery picture, rotating it, cropping it onto a note, restarting, and then deleting the photo. Components that come from prefabs keep references to objects of a scene that is no longer loaded. Objects inside a prefab get wired to same-named objects in the scene instead of their own children. Object arrays that contain empty slots are left half-filled. Wiring should give every component live, correctly scoped references after each scene load, so whole-app scenarios like this one can run.

Today `BeginScene` only records the roots of the scenes already loaded. The `built` prefab cache lives until `Reset`. A prefab built while wiring one scene is therefore handed to components of the next scene, still holding objects from the first. Once the host restarts, those objects belong to an unloaded scene. The `GO_PANELES` prefab now gets `GO_SOMBRA` from `GameObject.Find("TIENDA_BLOCK")`, which makes this concrete. I clear `built` in `BeginScene` so each scene builds its prefabs alongside itself. Clearing only in `Reset` is not enough, because a restart loads scenes without one.

In `Make`, a named reference is always looked up in `Scene()`, even when the owner sits inside a prefab under `prefabRoot`. I climb from the owner's transform until the next parent is `prefabRoot` or there is no parent. If a parent remains, the owner is inside a prefab, and I search `Tree` of that top object. Otherwise I search the scene as before. A prefab then resolves names against its own children and never reaches into the scene.

For object arrays, the code currently skips any non-empty array, even one with null slots. When a field has no `ArraySizes` entry it builds an empty array. I now skip only arrays whose elements are all non-null. Without an entry, I fall back to the existing length, or 0 when the field is null, so a sized array of nulls gets filled rather than emptied. The whole array is rebuilt through `Make`. The scene setup needs a `REFTX` size of 12 and a `SpriteRenderer` on `TIENDA_BLOCK`. The test should walk the gallery pick, rotation and crop flow, restart, and check that `NOTE_1/FOTO` loads at width 600. It should then check that deleting the photo clears the sprite, removes the file and updates the note's sheet.